Personal records and certificates can only be opened from the company menu for employees. There is no menu path to open the records sheet ("Nyilvántartó lap") or the contribution, leaver and sick-pay income certificates for contractors (vállalkozók) or other-income payees. Simplified employment has no such entry for its records sheet and leaver certificates either. Users have to work around this or cannot produce these documents for those people. Each of these payroll kinds needs its own menu group whose items open the screens filtered to that kind. Reopening the menu should still select the last-used item.

Today the menu form builds its tree from static string arrays. The first string of each array is the group title and the rest are item names. Before the loop it computes a single code, the integer value of `Szamfejtes.Tipus.Alkalmazott`, and puts it in the group node's `Tag`. The comment says FoForm passes that code on as the payroll type when it opens the records sheet or the certificates. Because the code is fixed for every group, any screen opened from the menu is always the employee variant, even though the screens take a type.

I want three new groups: Vállalkozók, Egyéb jövedelem and Egyszerűsített foglalkoztatás. Each lists the items that make sense for that kind. The first two get the records sheet, Járulékigazolás, Kilépők igazolásai and Jövedelemigazolás táppénzhez. The simplified group gets only the records sheet and the leaver certificates. The existing screens only need the right type code. So the fix is to compute the code per group rather than once. The child nodes probably carry the same code, since FoForm reads it from the selected item. I'll check that the children's `Tag` is filled from the same variable inside the loop.

The arrays are plain string arrays, so I can't put the type beside the title without reshaping every entry. A parallel array would break as soon as someone reorders groups. Instead I'll keep a small static dictionary from group title to `Szamfejtes.Tipus`, with the mappings Vállalkozo, Egyeb and Egyszerusitett. Inside the loop I look the title up with `TryGetValue` and fall back to Alkalmazott, so every existing group behaves as before. Keying on the title ties the mapping to the visible text, which is acceptable because the title is already the group's identity in these tables.

The new groups reuse item names that already appear elsewhere, and that causes a side problem. The last-used item is remembered by text only: `UtolsoMenupontFomenu` on FoForm, `UtolsoMenupontCeges` in settings. The restore loop assigns `SelectedNode` on every match, so the last match in tree order would win. After this change a remembered "Nyilvántartó lap" would jump to whichever new group comes last. I'll make it take only the first match by skipping assignment once `SelectedNode` is set. That keeps existing users on the item they had, which is the first occurrence in tree order. The drawback is that a user who last picked a duplicate item in the Vállalkozók group reopens on the first group's item. Fixing that would need the saved value to include the group, which is beyond this task. The fallback to the first item of the first group stays when nothing matches.

I also need `System.Collections.Generic` for the dictionary. FoForm's handling of the code, and whether each target form really honours the contractor and other-income types, still need a look. The records sheet probably does, since it already takes a type. I'll also confirm the new groups land in the company menu, not the main menu.

A test should drive the real path. Build a `MenuForm` for `CegesMenu`, find Vállalkozók → Nyilvántartó lap, and pass its text and `Tag` to `Program.foForm.MenuKivalasztas`. Then assert that a records sheet opens listing the single contractor. Its report rows should show the month's contractor income-tax advance, for example 60 000 in the March column of the "Vállalkozói SZJA-előleg" row. That checks both that the type reaches the screen and that it filters correctly.